When the chat room dialog sets up its seats a second time, for example when it is reopened or re-initialised, each seat object gets a second PlayerItem component. The duplicates can make seat state or events act inconsistently. Setup should leave exactly one PlayerItem per seat, however many times it runs.

In DlgChatRoom, setup calls AddComponent<PlayerItem>() on the singer seat (m_Dlg.relatedGameObject[0], stored as m_WheatMap[2]) and on every guest child in childList. It then calls InitRoom on the returned component. AddComponent always creates a new instance. If this path runs again on the same GameObjects, probably because the dialog is reopened or reset rather than rebuilt, old PlayerItems pile up beside new ones. singerPlayerItem would point only at the newest one, while the stale ones stay alive.

I plan to swap both calls for GetOrAddComponent<PlayerItem>(). That reuses an existing component and creates one only when none is there. Destroying old components on close would also work, but it is a wider change. InitRoom still runs on the component each time, so I need to check that calling it twice on the same component is harmless. A test should run setup twice and assert that every seat holds exactly one PlayerItem.